Several enums in the live definitions have no value for "not applicable" or "unknown". Nothing can say "not a live stage" or "difficulty not known yet", and there is no voice-driven animation kind. These cases need explicit, named values so that callers stop depending on magic numbers or on casts that fall outside the enum.

Today LIVE.STAGE_KIND starts at TUTORIAL = 0, so a default-initialized field reads as tutorial. DIFFICULTY starts at EASY = 1, so its default of 0 has no name. ANIMATION_TYPE only has NORMAL and MOVIE. To fix this I am adding NONE = -1 to STAGE_KIND and UNKOWN = 0 to DIFFICULTY. The names match the comments on the server-side numbering, and existing values keep their numbers, so anything stored or sent by number still maps the same way. I am also adding VOICE = 3 to ANIMATION_TYPE. The UnityEngine.UI using in this file appears unused, so I am dropping it.

STAGE_KIND uses -1 rather than 0 because 0 is already TUTORIAL. For the same reason a default STAGE_KIND still means tutorial. Any switch over these enums, and any Enum.GetValues loops that build UI such as difficulty buttons, probably need a look so they don't choke on the new members. Tests should check that the existing numbers are unchanged and that a default DIFFICULTY is UNKOWN.